ReadCount2 is documented as decoding the particle count the same way as ReadCount1, but it builds each word's bytes differently. The two methods can therefore report different counts for the same registers. ReadCount2 should produce the same value as ReadCount1, so callers get a consistent count whichever method they use.

ReadCount2 reverses the word array, which is the word swap its comment says it shares with ReadCount1. It then flattens each word with GetModbusBytes before handing the buffer to BitConverter.ToUInt32. That helper probably emits the bytes of a word in wire (big‑endian) order. ToUInt32 reads the buffer in host order, so the bytes inside each word come out flipped compared with the intended decoding. I'll switch to BitConverter.GetBytes per word so the byte order matches the host‑order read. I should still check in ReadCount1 that this really is the byte order it uses, rather than trust the comment. I'll also update the summary to say both the word swap and the byte order match ReadCount1.

The null path, which returns null when words is null, stays as it is. If fewer than two words come back, ToUInt32 would still fail, so that path needs a look but is not my concern here. A test should feed one known register pair to both methods, assert that they return the same uint, and check that value against a hand‑computed count.